Several local variables in the dossier server code have names that say nothing or mislead. Examples are result1 and result2 for the read-mark outcomes when a dossier is opened, and a single-letter H for the link handler used when a dossier version is deleted. Reading these spots means tracing each assignment to learn what the variable holds, and that slows down review and maintenance. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

When a dossier is opened, the handler marks it as read for the current user and keeps that return value in result1. If args.OpenedFromUnitList is set, it also marks the dossier as read for the organization given by args.FromUnitListInOrganization.Value and keeps that return value in result2. result.DossierReadChanged is then set to result1 || result2. The comments already describe these as the user mark and the unit mark, so I'll name the variables userReadChanged and unitReadChanged to match. In DeleteDossierVersion, the LinkHandler is held in a variable named H and used only to call DeleteAllLinks on the dossier version's node. Naming it linkHandler puts it in line with dossierLocService, which sits right next to it.

This is a rename only. Both read marks still run under the same conditions and in the same order. The OR still combines them, and its operands are already evaluated by the time it runs, so the short-circuiting of || changes nothing. The .Value call still throws if FromUnitListInOrganization is missing, just as it does now. I'm not touching that hazard here. It is already documented, and changing it is out of scope. I won't add null checks, and I won't reorder the marks.

Other handlers in the same area have similarly vague locals, such as destmp, dln and nameProvider, and they get the same kind of rename in the same spirit. These are all locals, so the compiler will catch any reference I miss. Nothing new needs testing. The existing tests for opening a dossier, in both the user path and the unit-list path, and for deleting a dossier version should pass unchanged.